When the pension details loader is constructed with an empty employee id, such as for a new entry, DSSalary ends up with no tables. Callers that expect a table then fail. An empty Empid should behave like any unmatched employee: one unsaved row with a fresh GUID Salaryid and RecordFlag "O".

Today the constructor of ClsDLPensionDetails wraps its whole body in an `Empid <> ""` check. A blank id skips the query and skips newSalaryPart, so DSSalary is left without any table, and the doc comment even records this. Every other path guarantees one table holding either a stored row or a new unsaved row. New entries arrive with a blank id, so anything downstream that indexes DSSalary's first table or binds to it probably breaks for them.

Rather than adding a separate branch that builds the empty row, I am dropping the guard. A blank Empid then runs the normal query, matches nothing, and reaches the existing no-match path, which already calls newSalaryPart(Revised). This keeps one code path for both the revised and unrevised cases. The doc comment needs rewording to match. A test should construct with an empty Empid, with Revised both true and false, and assert that DSSalary holds exactly one row with a GUID Salaryid and RecordFlag "O".